Event types leak between accounts. The top-level type list (getallfather) returns every account's copies, so each account sees duplicate "fathers" such as several "eventType.vaccination" entries. The paged event-type list can also show types that belong to other accounts. Each account should see only its own event types: exactly its own set of top-level types, and none of another account's custom types.

Right now the test helper Father works around the leak. It pulls every top-level type with the wanted label from api/EventType/getallfather, orders by descending id, and fetches them one by one until it finds the copy whose account id matches the caller. That only makes sense because the repository's GetAllFather, GetAll and List take no account argument and return rows from every account. In the service layer I'm threading an accountId through GetAllFather, GetAll and List down to _eventTypeRepository. The controllers probably need to pass the caller's account id, and the repository queries need to filter on it. Those parts still need a look. With that done, the helper can simply use Single on the label. Single also fails loudly if duplicates ever come back, which is better than silently picking the newest copy.

The test should pin down three things. First, getallfather returns exactly 5 entries for a fresh account. Second, a second account can create a type with the same name under its own vaccination father, so name uniqueness has to be per account and not global. Third, listing by that name from the other account does not contain the first account's type id. The existing duplicate-name check inside one account must still give "Já existe um tipo de evento com este nome.", so the per-account scoping must not weaken that validation.